The eating coroutines in Character stash the currently held item number in a local called `a` while the eat animation plays. The name says nothing, and it makes the later checks hard to follow, such as the one for the curry-udon item (12). Give this local a descriptive name, consistent with the cleanup of similar vague locals elsewhere, so readers can follow the item-handling logic. Behaviour must not change.

Both eat coroutines follow the same pattern. They copy `isItemHave` into a local `a`, then set `isItemHave` to -1 so the character takes no damage mid-animation. They trigger "Eat" and wait (1.5 seconds in one, 2.0 seconds in the other). Afterwards they restore `isItemHave` from `a` before calling `itemDelete()`. The first coroutine also tests `a == 12` to special-case curry udon. The single letter hides the fact that this is an item number. The neighbouring throw code uses `isItemHave2` for the same idea, and that name is no clearer. I'm renaming the local to `itemNo` in both coroutines, and using the same name in the throw/drop coroutines so the save-and-restore idiom reads the same everywhere.

This is a pure rename. Each `a` is local to its own coroutine, so I only need to replace every use inside that method: the declaration, the `== 12` comparison, and each restore. I have to make sure no use is missed, because a leftover `a` would not compile. That makes the compiler the main check. A quick play test of eating an ordinary item and eating curry udon should show identical behaviour. No new test logic is needed beyond that.